The activity manager is full of redundant casts that the IDE and analyzers flag as noise. Cloned activity objects, the bang effect and the hit marker are cast with "as GameObject" even though the instantiated value is already typed. The swing-factor adjustment of the torque power also casts an int to float where the arithmetic already does that. Please tidy these spots so the code reads cleanly and the warnings go away. Nothing about gameplay should change: torque power, cloned activities and effect placement must behave exactly as they do now.

Two kinds of redundant cast appear in this class. The first is the "as GameObject" after Instantiate. It is used when the match activity is cloned from matchActivityGOToFind in both branches of activity selection, and when the bang and marker effects are spawned from bangPrefab and markerPrefab after a trajectory click. The second is "(float)this.torquePower" in the torque adjustment. That line appears once in the main activity setup and once in the tutorial setup.

On the Instantiate calls, when the argument is statically a GameObject, the generic overload is chosen and it already returns a GameObject. The "as" therefore does nothing. It can also hide a real type mismatch, because it turns that mismatch into a null instead of a compile error. In the else branch, matchActivityGOToFind is declared as GameObject right above the call, so that one is certain. For the other branch, and for bangPrefab and markerPrefab, I still need to confirm the declared types. If any of them is a plain Object field, removing the cast would not compile. In that case the right fix is to type the field as GameObject, not to keep the cast. I expect they are GameObject fields assigned in the inspector, but I'll check.

On the torque line, shoesSwingFactor / 100f is already a float, so multiplying by the int torquePower promotes it to float anyway. The explicit cast produces the same value. Math.Floor then receives a double either way, and the outer (int) cast stays. The arithmetic is identical in both the match and tutorial paths, including zero or negative swing factors. I am deliberately leaving the neighbouring dribbleSpeed and power lines alone, since they carry no redundant cast. I am also not touching the rest of that block, such as the division by maxDribblingSkillLevel, which is outside this cleanup.

I considered rewriting these spawns through a helper or the Instantiate overload that takes a parent. That would change how SetParent interacts with world position and scale for the UI effects, which is a behavioural risk for a purely cosmetic task. So each call stays as it is, apart from dropping the cast. The same goes for the deprecated FindChild used nearby. It deserves its own change rather than being folded in here.

Nothing else should need to change, since no signatures move. For verification, the build must compile cleanly, and the cast warnings for these lines should be gone. A test should pin down that torquePower after setup, for a few swing factors, equals floor(factor/100 × torque) added to the original. It should hold in both the normal and tutorial paths. A play-mode check should confirm that clicking the ball still spawns the bang and marker at the click position with the same sizes. It should also confirm that a replayed activity still clones under the same parent.